The tackle-miss calculation in the play simulator decides whether a play is a pass by comparing the play type to a bare "Pass" literal, while the play-calling code elsewhere is being moved to take its run and pass values from the string table. Both sides should use one shared source for the play type, so the pass-only tackle adjustments stay in step with the play caller and keep working.

Right now the tackle-miss code checks `offensivePlay.Type == "Pass"` in four places. The first sets `baseChance` to 82 against a Dime defence. The second is for a CB or FS in Dime or Nickel: it halves `tacklerRating`, sets `missThreshold` to 80 and `baseChance` to 65. The next two are for tacklers whose Tackling is below 65 or below 70, scaling the rating by 0.9 or 0.95 with thresholds of 85 or 87. Punt and field-goal play types already come from `StringTable.efe`, and the play caller plus the ball-carrier frequency code are being moved to `StringTable.efe(805550477)` for pass and `StringTable.efe(805550470)` for run. If this file keeps the bare literal, the producer and the consumer of `Type` come from different sources. Any difference between them would quietly turn off every pass-only adjustment here. I am not reading the table entry itself.

So I swap each of the four literals for the same `StringTable.efe(805550477)` call. I leave the branch structure and the numbers alone. The CB/FS branch still overrides the earlier Dime value of 82, and the Tackling branches stay in an else-chain after it. A test should build a pass play from the same table value and check the CB/FS Nickel case (rating halved, 80 and 65) and each Tackling band. It should also check that a run play gets none of these changes. Other literal play-type comparisons in the project probably need a search too.